Three gameplay bugs need fixing.

First, a scene that brings along a second GameManager should leave the existing one in charge, with exactly one main panel on screen. Today it does not reliably do so.

Second, moving pieces while a merge animation is still playing must not change what that merge saves to the slots.

Third, a fire drag that is released where the touch began spins nothing, yet it still uses up a place.

Fire counting is the clearest bug. In InputManager, `fireNumber++` runs as soon as the raycast hits "Cube" and `MainPanel.isDragHave` is set. The spawn only happens afterwards, when the movement's distance exceeds 0.15f. A release at the touch's start point therefore increments the count but instantiates no TuoLuoItem. I'll move the increment inside the distance check so it only counts a top that actually spawns.

The GameManager case probably needs the duplicate to be discarded in Awake, so the original Instance and its panel survive. This ties in with the audio parent not yet being kept across loads via DontDestroyOnLoad. AdsManager should also take its Instance in Awake instead of being created with `new` on a MonoBehaviour. While I'm there, the reward broadcast should only fire when `success` is true.

The merge issue probably comes from the merge reading or writing slot state when the animation ends, not when it starts. I'll check how that code resolves its target slots.

The tests should pin three things down:
- Instantiating a second GameManager prefab leaves `GameManager.Instance` the same object, with a single BasePanel on stage.
- Two buys followed by drags during the animation leave "2#0" in slots 2 and 7.
- After a finished fire, a click on btn_fire plus a drag ending on btn_fire leaves `fireNumber` at 0.